The TFS 2017 integration reports failure in several inconsistent ways. Query methods return an Error status, the link helpers return Unsuccess, a source-control copy returns Exception, and other callers compare against ERROR_FREE and NOT_FOUND. Callers of GetWorkItemsByQuery and similar methods need a single way to tell a failed operation from a successful one, without checking for several differently named statuses. The work-item query overloads should report failure, whether from bad input or from a caught exception, with the same failure status the rest of the integration uses. The attached exception and logging should stay as they are.

Each GetWorkItemsByQuery overload (ids with revisions, ids only, and the asof variant) currently creates its OperationResult as OperationStatusTypes.Error before doing any work. If the ids are missing or empty, or the query string is empty, that Error result is returned with no exception attached. If the try block throws, the catch replaces it with a new Error result that carries the exception, and the exception is logged through Helper.Log at LogLevel.Error.

The trouble is that "not OK" has many names across the codebase: Error here, Unsuccess in the link collection, Exception in the source-control copy path, and NOT_FOUND or ERROR_FREE in the field-visibility code. Callers have to know which variant each method uses. I am collapsing the failure cases onto OperationStatusTypes.Failed, with Success as its counterpart. I could keep Error and map the other names onto it, but Failed is a clearer name for an operation outcome. It also reads better next to LogLevel.Error, which stays as a log level and is a separate concept, so I leave those calls alone.

In this file the change is just the initial result and the catch-block result in all three overloads, six places in total. The control flow stays the same: bad input still returns a failure with a null exception, and a thrown exception is still attached and logged. The comment that mentions "an Error result" should probably be updated to say Failed. Other files need the same treatment, including the test-case steps code, the link helpers, RapidSc, and the XPath visibility checks that now test Success and Failed. Any remaining callers that compare against Error, Unsuccess, Exception, NOT_FOUND or ERROR_FREE still need a search, because they would silently stop matching.

Tests should check three things for each overload. Null or empty ids, or an empty query, should give Failed with no exception. A query that throws should give Failed with that exception attached. A valid query should not give Failed.